CompanyProfile entities don't get the plugin wrapper they should. The wrapper lookup matches on type name, so a CompanyProfile ends up with no matching wrapper or a base-type wrapper. Plugins need to see a CompanyProfile through the CompanyWrapper, the same as a company.

Right now the loop starts from the entity's type and builds "Alrato.Ff.App.Logic.PluginModel." + type.Name + "Wrapper". It calls Type.GetType without throwing, and if nothing comes back it walks up BaseType. For CompanyProfile it asks for CompanyProfileWrapper, which probably doesn't exist. So the lookup falls through to whatever base type's wrapper matches first, or finds none. That is the wrong wrapper for plugins.

I could add a CompanyProfileWrapper class, but that would only duplicate CompanyWrapper. The smallest fix is to substitute "Company" for the name when the current type is exactly typeof(CompanyProfile), and otherwise keep type.Name. The equality check means subclasses of CompanyProfile still try their own names first and then map to Company once the walk reaches CompanyProfile. No other type's lookup changes, apart from subclasses of CompanyProfile. A test should check that a CompanyProfile resolves to CompanyWrapper and that other entity types still resolve to their usual wrappers.